The Delivery command classes, ProcessTaskDocOneCommand among them, still build against the old command base in valdaRia.Core.Domain.Commands. That base is generic and has a Validate() hook. They need to follow the command base in valdaRia.Domain.Core.Commands instead, so every command shares one contract and one pipeline.

Today ProcessTaskDocOneCommand takes an eTaxNo in its primary constructor and derives from Command<string> in valdaRia.Core.Domain.Commands. It overrides Validate(), which runs ProcessTaskDocOneValidation and stores the ValidationResult. The other Delivery commands, such as ProcessDeliveryResendRequestCommand and DocOneAccessLogGetPdfFileCommand, move to the non-generic Command from valdaRia.Domain.Core.Commands. There the override hook is IsValid(), as the new commands like SetJobTaskJobOrderNoCommand and FixMissingDocOneFileCommand use. So this class has to follow the same way, or it splits from the rest.

I change the using, drop the <string> result type, and rename the override to IsValid(). The body stays the same. I also mark the class partial, to match its siblings. The handler probably returns a string now, so I still need to check the handler and the MediatR registration, and anything that calls Validate(). A test should confirm that a null, empty or whitespace ETaxNo makes IsValid() return false, and that a real eTax number passes.